Signing out from the tray menu and letting another doctor sign in leaves the main window with the previous account's rights. If a "Normal" account was signed in first, an "Admin" who signs in next still finds Add Doctor, the toolbar button and the Reports menu greyed out. The reverse can also happen, with a restricted account inheriting wider rights. After a sign out and a new sign in, the main window should show exactly the rights of the account now signed in, as it does on a fresh start.

Today the rights are applied once, in the `Main` constructor after `InitializeComponent`. A "Normal" status disables `mnuIteamAddDoctor`, `toolButton` and `reportToolStripMenuItem`. Only "Normal" and "Admin" are acted on, and any other status keeps the designer defaults. The tray sign-out handler hides the window and shows `PmsLogIn` modally with `Mode.Edit`. When that dialog returns, nothing looks at `AccountData.Status` again, so the menu state stays as it was at construction.

I'll move the status logic into a private `ApplyAccountStatus` method. The constructor will call it, and the sign-out handler will call it right after `ShowDialog` returns. Re-running the existing block is not enough on its own, because it only ever disables. A Normal-then-Admin sequence would keep the items off, and so would a Normal-then-unknown-status one. So the method first sets all three items back to enabled, the designer default, and then applies the restrictions. That gives the rights of a fresh start whatever came before. I'd rather not rebuild `Main` after sign out: the window stays alive across the dialog on purpose, and recreating it would lose its state. The handler already hides the window so that closing does not fire the exit path while the login dialog is up.

The existing test never exercises this. It shows a separate `PmsLogIn` and after the sign in only checks that `Main` becomes visible again, so it passes even with stale rights. I'll rewrite it to drive the real path. It creates a Normal session and asserts all three items are disabled. It then clicks `logOutToolStripMenuItem` and, through `FormDriver.OnDialog`, signs in as a newly inserted Admin doctor. It passes `DialogResult.Yes`, probably to answer the prompt the sign out raises. Finally it asserts the window is visible and all three items are enabled. The sign out writes a backup to the path stored under `Software\PMSVersion` in the `PMS` value. The test therefore points that value at a temp file of its own, and afterwards restores the old value and deletes the file.